In the table editor, each header cell decides its row, its column and its placeholder name ("empty model" or "empty variable/parameter") from its item type. It compares that type against the older enum names. It should use the item types that table models and table variables or parameters actually carry in their messages, so headers land in the right row and column and show the right placeholder. A rename sent from a header should name its item type in the form the server parses by name. The cell should also build its rename message with the shared `ItemMsg` type rather than the session-service copy.

The header cell works out `Row` as its `SequenceId` when the item type equals `TableItemType.ParameterVariable`, and 0 otherwise. It works out `Column` as `SequenceId + 1` when the type equals `TableItemType.Model`. The unnamed-header fallback checks the same two names and returns `HeaderViewModel.EmptyModel` or `HeaderViewModel.EmptyVariableParameter`. The rename path, `SendUowToServer` and `GenerateItemMsgForConfigurationChange`, builds a `SimSessionService.ItemMsg` and sets its `ItemType` from `this.tableItem.ItemType.ToString()`.

On the server side, the enum now has `TableVarParam` as an alias of `TableVariableParameter`. Its comment says a table variable or parameter carries that name in its messages, both from its UoW provider and from the client's rename, and the rename is parsed by name. That makes the name of the client's item type matter, not only its numeric value. So I want the header to test against the names the table items really use: `TableModel` for model headers and `TableVarParam` for variable or parameter headers. I am switching the four comparisons rather than adding more cases next to the old names. Keeping both sets would leave two sources of truth for the same header kind. Whether the client's `CommonConstants.TableItemType` defines these names the way the server enum does still needs a look. If several names share one value there, `ToString()` may not give the name I expect. I need to confirm what a rename actually sends.

I am also moving the message type from `SimSessionService.ItemMsg` to plain `ItemMsg`. The table's unit of work probably takes that type now, so a `using` or project reference has to resolve it, and the list passed on must match what the table expects. Other places change alongside this: the table view model's `SetSelectedItems` now branches on `TableModel`, and a new `TableController` lays headers into rows and columns. The row and column values here must agree with that layout.

Tests should cover three things. A `TableModel` item should report row 0 and column `SequenceId + 1`. A `TableVarParam` item should report row `SequenceId` and column 0. Each kind with an empty name should return its own placeholder. A rename should produce an `ItemMsg` whose `ItemType` string parses on the server back to the same table item type.